Every client method that calls the web API builds its endpoint path in a local variable named `apiormURL`. The name is unclear. It does not describe what the string holds, which is a path relative to the API base address plus a query string. The name has been copied into every widget, storage, weather and settings caller. A few storage methods also declare a `result` string that is never used. I want these call sites tidied so the code reads plainly to the next person who opens it. Behaviour must not change: the same URLs are sent, and responses are handled as before.

Every API-calling method here follows the same pattern. It builds an interpolated string such as `api/MarsSummaryWidgetApi?portfolioId=...&siteRefNo=...` into a local called `apiormURL`. It passes that to `DoApiCall(..., false)`, checks the response for null, reads the content as a string and deserializes it. In this file the pattern appears in `MarsSummaryWidgetCall`, `PortfolioGraphCategoryListCall`, `PortfolioGraphUnitsListCall` and `RearrangeAndInsertUpdateWidgetOrderForPortfolioAndSiteForUser`. Other callers use it too: the weather widget, the widget setup list, and several storage classes that create a `WebApiCall` for each call.

The problem is naming, not behaviour. What the string actually holds is a relative path with query parameters, which `DoApiCall` probably combines with a configured base address. I'll call it `relativeUrl`, since that says exactly that. In some storage methods there is also a `var result = string.Empty;` that nothing reads. It adds noise and may trigger an unused-variable warning, so I'll delete it as part of the same cleanup.

I could go further. One option is a shared helper that builds the query string or does the call-and-deserialize step, since the same shape repeats everywhere. That would change structure and risk behaviour, for example around escaping or null handling. Doing it in a rename pass would hide the real edits among cosmetic ones. I'll keep this to a rename and dead-variable removal only. Each interpolated string stays character-for-character the same, including the trailing slash before `?` in `PortfolioPerformanceGraphApi_M_2_0/?` and its absence in the `_M_1_0` variant. I won't touch the `false` argument or the parameter casing such as `LoginID` or `CategoryId` either.

Edge cases come from doing a rename by hand across many files. I must not miss an occurrence, which would leave a compile error or a half-renamed method. I also need to check that no method already has a local or parameter named `relativeUrl`, because that would clash. I should confirm the `result` variables are truly unread before deleting them. In the methods I've looked at, only the declaration exists. The remaining instances across the project still need a search for `apiormURL` so the rename is complete everywhere, not just in the files I've opened.

There is no new behaviour to test. The useful check is that the project builds cleanly and a search for `apiormURL` returns nothing. If there are tests around these clients, ideally ones that capture the URL handed to `DoApiCall`, they should still see exactly the same strings for the same inputs. Each method that returns a list should still return an empty collection when the response is null. That is what pins down that the rename is purely cosmetic.